Local variables in the asset bundle manager carry names that say nothing about their role: `num`, `num2`, `value`, `item`, and long type-echo names like `assetBundleMainAssetLoader` and `assetBundleFileInfo`. Reading `ReleaseUnused`, `LoadSceneAssetBundleAsync` or `LoadAssetBundle` means working out what each one holds. That slows down review of code that decides when bundles get reloaded or released. The wanted outcome is locals named for what they hold, such as the loader, the file info, the previous total and the release count. Behaviour, log text and the public surface stay exactly as they are.

`ReleaseUnused` calls `BeginMark` on the cache manager and keeps the result in `num`. It walks `mAssetBundleMainAssetLoaderList`, marking each loader's `fileInfo.md5` and every dependency's `md5`. Then it keeps the result of `EndMark` in `num2`. The log line gives away what the two are: "release ab prevTotal={0}, releaseCount={1}". The names should say that directly. So `num` becomes `prevTotal`, `num2` becomes `releaseCount`, and the loop's `item` and `value` become `pair` and `loader`.

`LoadAssetBundle` is where the naming hurts most. The `out var value` from `TryGetValue` is a loader. It is checked against `EAssetBundleLoadStatus.Success`, and when it isn't successful it is reset to `Loading`, its `loadedDepAB` is cleared, and the main bundle and each dependency are requested again. Further down, the same `value` variable gets a fresh `AssetBundleMainAssetLoader` when the catalog finds the file info. Calling it `loader` in both branches makes it clear that one variable serves both the cached path and the new path. The long `assetBundleFileInfo` becomes `fileInfo`, which matches the `loader.fileInfo` member it is assigned to. `LoadSceneAssetBundleAsync` gets the same `loader` name before it sets `isScene` and stores it in `mSceneLoader`.

I considered pulling `SingletonObject<AssetBundleCacheMgr>.Get()` into a local, or folding the duplicated "load main bundle plus each dependency" loop into a helper. The code clearly suggests both. I'm leaving them alone. The aim here is names only, and any change to how often `Get()` is called, or to the order of calls, would put behaviour in question during review. A helper would also be a new member, not a rename. Keeping every statement in the same position means a reviewer only has to confirm that each identifier maps one to one.

For edge cases, there are no new scopes to get wrong. The `dep` loop variable already exists and keeps its name. `loader` in `LoadAssetBundle` is declared once by the `out var`, and the later assignment reuses it, so there is no shadowing. The `ReleaseUnused` local `loader` lives inside its own foreach body and doesn't collide with anything in that method. The error log "AssetBundleMgr LoadAssetBundle:{0}, file info not found" and the null return stay untouched. The `name.ToLower()` normalisation at the top of `LoadSceneAssetBundleAsync` stays too.

The same cleanup should run across the neighbouring asset-bundle classes so the vocabulary is consistent:
- In the stream class, the `streamName` variables that actually hold a `BundleAssetInfo` become `assetInfo`, and `assetBundleFileInfo` becomes `fileInfo`.
- In the download thread manager, foreach variables named `mAsyncThread` look like fields and should become `thread`. The index `num` becomes `index`, and the catalog manager local gets a shorter name.
- In the file info class, `num` becomes `pos` in `GetFileNameWithMd5` and `depAssetCount` in the reader, and `text` becomes `str`.

Other files probably follow the same pattern and still need a look.

Since this is a pure rename, a test should check that behaviour is identical. Asking for an unknown name should still log the not-found error and return null. Asking for a name whose loader is not yet `Success` should return the same instance, with its status reset to `Loading`, `loadedDepAB` empty, and loads issued for the main bundle and every entry in `depList`. A new name should add exactly one entry to the loader list. `ReleaseUnused` should still emit the same formatted log with the begin and end counts in the same order. A clean compile with no warnings about unused or shadowed locals is the first check.